The application classes in the product database name their parameter types inconsistently. One class uses PT_UnsignedValue, PT_Enumeration, PT_GenericCombo and PT_String. Another uses UnsignedFixedPoint, and a third uses PDBEnums.ParameterType.UnsignedValue, for what are the same header fields. The ParameterType vocabulary is being consolidated into one smaller set. Every application class, including the floor application here, should declare its parameters against that unified set, so that all applications describe the same fields the same way. Offsets, lengths, masks, defaults and labels must stay exactly as they are.

In this class each parameter calls Initialize with an offset, a length, a mask, a default, a ParameterType, a variable, an extension list or null, and a label key. The header fields all pass ParameterType.PT_UnsignedValue: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion and Par_DeviceConfigSize. So do Par_ControlId, Par_ParentId and Par_Position. Par_ControlType and Par_fv pass PT_Enumeration. Par_ControlName passes PT_String, and Par_Fi passes PT_GenericCombo. The sibling application classes describe the same header fields with other names, UnsignedFixedPoint in one and UnsignedValue in another. The same concept therefore has three spellings across the codebase, and the ParameterType names are moving to a single unified set.

My approach is to map each old name onto its unified counterpart and change nothing else in the call. Every unsigned identity or header field becomes the constant-value type. The two enumerations become the enumeration type, and the string becomes the string type. I keep every other argument identical: offsets 6, 7, 9, 11, 18, 20, 22, 24, 25, 13, 15 and 17, their lengths and masks, and the defaults. The ApplicationId default of 49668 stays, and so does the ParentId default of 1000. These classes describe a memory layout, and only the type label should move.

The one real judgement call is Par_Fi. It currently uses PT_GenericCombo, backed by Ext_PT_FRPIconLists, and a comment insists on that choice over PT_Enumeration. The unified set has no separate combo kind, so I fold it into the enumeration type alongside Par_ControlType. The icon option table still supplies the choices. That comment then describes a distinction that no longer exists in the type, so it needs a look and probably rewording. Par_fv is also worth checking. It is an enumeration whose backing object is Var_fv, a variable rather than an extension list, with a mask of 1. I am keeping it as it is, but whatever consumes ENUM should still handle that pairing.

The unsigned identifiers Par_ControlId, Par_ParentId and Par_Position already share a type with the header fields. Their ParameterTypeExtension tags, PTE_AppId, PTE_ParentId and PTE_Position, are what tells them apart, and Par_ControlName keeps PTE_Name. Those assignments stay untouched, so any code that finds the control or parent id by extension keeps working. The comment on Par_ControlId still speaks of a "plain unsigned type", which is now only loosely accurate. I can leave it, since the point it makes about the extension tag still holds.

Outside this class, the other application classes need the same mapping: the UnsignedFixedPoint user, the PDBEnums.ParameterType.UnsignedValue user, and the further applications not yet converted. The ParameterType enum itself has to expose the unified names. Anything that switches on ParameterType, such as serialization, editor UI or validation, probably still matches on the old members and needs a look. Any persisted data that stores the enum's numeric value also needs checking, in case the renumbering shifts it.

A test should build each application and check two things. First, every parameter reports the expected unified type: header and identifier fields as the constant type, Par_ControlType, Par_Fi and Par_fv as enumerations, and Par_ControlName as a string. Second, offsets, lengths, masks, defaults, label keys and ParameterTypeExtension tags are unchanged. That guards against an accidental shift while editing these long argument lists. It should also confirm that the per-application defaults still differ where they should, for example ApplicationId at 49668 here and 49666 in the sibling class.